The reset endpoint is meant to allow at most five tries before it locks, but it only counts a try once that try has been judged wrong. When many reset requests arrive together, they can all be let through before any of them is counted. The limit should hold even when requests run at the same time, and every try should be let go once its request ends.

Right now `ResetAttempts.Locked()` only compares the current time against `_lockedUntil`. `_failures` goes up only in `Failed()`, which runs after the profile lookup and proof check finish. `Failed()` probably also sets `_lockedUntil` once enough failures pile up. So requests that all reach the reset action before any of them has failed each see an open gate and go on. The count of five is then only enforced one request at a time, not for a burst. I need to count tries that are in progress. I'll add a `_pending` counter under the same `Gate` lock. `Locked()` will refuse when the time lock is active or when `_failures + _pending` is at least five. Otherwise it takes a slot by bumping `_pending`.

The slot has to be given back on every exit path: early refusals, unknown logins, wrong proofs, success, and exceptions or cancellation from `ct`. A small disposable held with `using` right after the `Locked()` check covers all of these without adding a release call to each return. I considered counting a failure up front and refunding it on success, but that changes what `Failed()` and `Clear()` mean. A refused call takes no slot, so it must not release one, and placing the `using` after the check ensures this. `Clear()` still only zeroes `_failures` and leaves `_pending` alone. A test should start several resets at once with a slow lookup and check that no more than five get past `Locked()`. It should also check that `_pending` goes back to zero after success, failure and a thrown exception.